When a search in the file list is cancelled, the list still shows what was there before, but the next re-fetch, such as a column sort, acts on the cancelled search instead. Re-fetching after a cancel should list exactly what is on screen: the same mode, page and search text.

Today the completion handler, on e.Cancelled, only calls hideRetrieving, so the old items stay visible. But m_iFileListApiMode, m_lCurrentPage and txtSearch.Text already hold the values of the search that was started and then aborted. The next column click re-fetches with those values, and it lists the search result or the wrong page instead of what the user sees. I won't try to undo those fields at each caller, because every place that starts a fetch would need the same care. Instead I record what is actually displayed at the one point where a list is shown. For that the progress state also carries iMode and sKeyword, and they go into m_aShownFileList. On cancel I restore mode, page and, only in search mode (2), the search text.

The field starts as { 1, 1, "" }, so a cancel before any list has been shown probably falls back to mode 1, page 1. A test should sort, cancel a search, then sort again and expect the unfiltered order. It should also show a completed search, cancel a second search, and check that a sort keeps the first search's result.